Commands that remove the last point are wired to inconsistent key-mapping entries. This file uses `PreviousPointSelectmove`, while sibling designer commands use `constructUndoPoint` or `RemoveLastPoint`. Users cannot set one shortcut for this behaviour across the workspace. All undo-point commands should share one mapping, and their descriptions should show that key.

Right now the Backspace undo-point action here sets its `MappedAction` to `MappableAction.PreviousPointSelectmove`. The description text looks up that same enum entry in `StudioSettings.Instance.KeyMap` for the "Remove last point using \"{0}\" key." message. The name has nothing to do with removing a point. Other designer commands doing the same job use `constructUndoPoint` or `RemoveLastPoint`. So one user-facing operation is spread over several mapping entries that can drift apart. The mapping enum is being renamed to context-suffixed names across Designer, Lib3D and Nailboard (for example `SelectHelperFace_Wsp` and `RedefineAnchor_Nail`). I point both the action and the description lookup at `RemoveLastPoint_Wsp`.

I keep the default `ShortCut = Keys.Back` and `LRSable = false`. Both places must change together, or the description could show a key that doesn't trigger the action. Stored user key maps saved under the old enum names probably need migrating, and that still needs a look. A test should check that `KeyMap[RemoveLastPoint_Wsp]` resolves to Backspace by default and that the description shows it.